After a rate-difference transaction is posted for a reservation, the in-memory copy of that transaction on the folio shows the wrong foreign-currency amount. It should show the difference amount that was posted, so folio views and totals match the stored record without a reload.

Once the difference row is inserted, the code reads the new id from `ddas`, finds the matching entry in the reservation's `Foliolar`/`Hareketler` in `_RezListDb`, and sets its `TutarDv` to the rounded sum of `tutardv + differentFark`. That sum does not look like the amount the row carries. The local `fark` is probably what was just posted as the difference, so the cached record drifts from the database. I still need to check in the insert above that `fark` is the value written for this row's foreign-currency amount. Then I'll assign `Math.Round(fark, 2)` and keep the 2-decimal rounding and the null check on `yuklenen`.

While I'm in this spot, I'll also convert the row id to an int once, before the lookup. Right now `Convert.ToInt32` runs inside the predicate for every transaction it scans. That changes nothing in behaviour; it only makes the lookup clearer. A test should post a difference and check that the cached transaction's `TutarDv` equals the rounded posted difference and matches the stored row. It should also check that nothing fails when the transaction is not found in memory.